PLC projects cannot be loaded from disk yet, only saved. Users need to open both the older .ld files, which begin with "LDmicro0.1", and the .ld2 files this tool writes itself. The loaded target should become the selected one. The cycle time should also come from that target's CYCLE= setting rather than a fixed 10 ms. Today timer periods are wrong for any program whose cycle is not 10 ms.

At present PLC can write itself out with SaveToFile, but nothing reads a file back in. CycleTime() returns a hard-coded 10 * 1000 microseconds, with a comment admitting the value is only a default. The element loaders exist, but they take an unsafe int* LineCounter. That forces callers into unsafe code just to share a line count. I'll switch them to ref int across ELEM, the IO list and the target. Then a plain loader in PLC can open the file with File.OpenText, trim each line, and dispatch on markers. On "LDmicro0.1" or "TARGET" it builds a new ELEM_TARGET, lets it consume its own lines, adds it to targets, and makes it selTarget.

In a .ld file the target's loader runs on past its lines and consumes PROGRAM itself. So the "LDmicro0.1" marker must also trigger program.LoadFromTextStream right after. In a .ld2 file the program starts at its own "PROGRAM" line. The target loader also has to accept both "IO LIST" and "IO_LIST", and the IO list loader has to parse the old "X… at pin" IO lines into port and bit. CycleTime then simply returns selTarget.cycleTime. That means selTarget must be set before any timer asks for it, and that still needs a look for programs that never load a file. Tests should load one .ld and one .ld2 sample. They should check that the target, IO list and rungs are all populated, that LineCounter ends at the file's line count, and that CycleTime matches the file's CYCLE= value.